The tooltip that appears when hovering a button has no test. I want coverage showing that it appears beside the button with the given hint text and disappears again when hidden, so later UI or layout changes cannot quietly break button hints.

The window tests cover things like hero scene playback and localized text lookups, but nothing exercises the button tooltip. I'll add a fact that builds the tooltip on an inactive object and wires in a TextMeshProUGUI through its serialized "tooltipText" field, using the existing Ui, Add and Inactive helpers. Then it calls Show with a hint and an inactive button object, which the Inactive overload with coordinates probably places at (2, 3).

The test should pin three things in one tuple assertion, matching the style used elsewhere. The tooltip's own object becomes active. The text shows "Hint". The tooltip's position is (3, 3), which is one unit beside the button and not on top of it. Because the tooltip starts inactive, this also checks that Show activates it. A second assertion checks that Hide deactivates the object again. I avoid testing hover events directly because calling Show and Hide keeps the test deterministic and needs no pointer simulation.